The wizard's log (exceptions, messages, queries and the resume-blocked flag) is reachable only through the Global holder. The new wizard tests and the wizard actions want to use it directly as Log. The form's handlers that save the exception, message and query logs to files must keep working with that, and behave exactly as before.

Today the form's save handlers read every log through Global.Log. They write Global.Log.Exceptions and Global.Log.Messages with LogToString and a "\r\n" separator. The query-log handler first checks that Global.Log.Queries is null or has Count 0, shows "Query Log is niet gevuld" and returns before any dialog opens. The wizard actions already write to Log.Exceptions and Log.Messages directly. The new tests read Log.ResumeIsBlocked and Log.Messages from the Melviria.EvriroXML namespace. So I am making the log its own type in that namespace instead of a member of Global, and these handlers probably stop compiling unless they follow.

Keeping a Global.Log alias next to the direct one would leave two names for the same static state, and the tests reset it between runs. So I am changing the references rather than adding a forwarder. Only the qualifier changes. The separator, the null-or-empty guard and the file writing stay as they are. Other uses of Global.Log elsewhere in the project still need a search. The tests should pin down that a database newer than the program sets Log.ResumeIsBlocked and adds its message to Log.Messages.